When a projectile's path has a segment of zero length, the position sampling along the path divides zero by zero. It returns NaN positions, and the projectile can vanish or misbehave. A zero-length segment should resolve cleanly to the segment's endpoint.

The sampler walks from currentPos through each impact.pos and then to end. For each segment it computes dist, or finalDist for the last leg. If currDist <= dist, it lerps by currDist / dist. When an impact sits exactly on the current position, or end equals currentPos, the divisor is zero. With currDist also zero the result is NaN. Mathf.Clamp01 does not rescue NaN, so the NaN flows into Vector2.Lerp and produces a NaN position. The direction from normalized is probably just zero in that case, which is tolerable.

Rather than skipping degenerate segments, which would change how impacts are stepped through, I guard only the ratio. If the length is not positive, t becomes 1, which lands on the target point. Both the impact loop and the final segment need the same guard. A test should put an impact at the start position and also make end equal to the start, then assert that the returned point is finite and equals the target.